When the server stops, the session's background ID query thread keeps running after the clients have been told to disconnect, so the stopped session leaves work behind. Stopping the server should end that thread too, and a test should confirm this.

Today, when a channel goes away, the disconnect handling looks up the client entry outside the syncIDQuery lock and drops it only from clientsWithoutID. It never tells the ID query loop to finish, so the thread held in idQueryThread probably keeps waiting on newIDQuery after Server.Stop. I will do the lookup in clients and the removal from both lists under the same lock. Then I will clear runIDthread and set newIDQuery, so the waiting loop wakes, sees the flag and returns.

The stop test reaches into private state by reflection: the static "server" field on Server and the "idQueryThread" field on ServerWCallbackImpl. It captures the thread before Server.Stop. After the teacher sees the disconnect, it asserts that Join(5000) returns true, so a thread that hangs fails the test instead of blocking it. While here, the failed test connection will rethrow instead of swallowing the error, and the discovery behaviour that gets its announcement endpoint will be the same instance that is added to the host.